The partner picker grid in the money helper should always keep the Name and Balance columns. The six extra columns (last trade, representative, phone, hint, remembered depositor, kind) should start hidden, and users should be able to turn them on. Every grid should describe this to the shared layout kit the same way.

Right now MoneyHelperPartnerPicker calls GridLayoutKit.Apply with wide for Name and Balance and hidden for the six optional columns. The comment just repeats those argument names. It says nothing about what the user may change. WithholdingPage uses a different vocabulary for the same ideas: protectedColumns, hiddenColumns and defaultWidths. So each page names "must stay visible" and "starts hidden" its own way. I am settling the kit on one set of names: required, hiddenByDefault and widths. Every caller, this picker included, moves to them rather than the kit keeping aliases.

Here Name and Balance become required and the order array becomes hiddenByDefault. The comment now says plainly that those columns start hidden while Name and Balance always stay. The column definitions stay unchanged. Other Apply callers still need a look so none keeps an old argument name. A test should check that on a fresh layout the picker shows only Name and Balance, and that the user cannot hide those two.